The ambient scene behaviours have no test coverage. Nothing checks that the guidance arrow cycles its colour and comes back to red, that the animated lights fade their colour channels over time, or that a 2D item flattens and is retagged the first time something touches it. A regression in any of these would go unnoticed until someone looked at a running scene. I want a test in the existing mission test class that pins this timing-driven behaviour, so these cosmetic but visible effects stay correct when the scripts behind them change.

The test class has an `Enter` helper that creates a tagged object and fires `OnTriggerEnter` on one specific component's game object. It returns nothing, so a test cannot inspect the object that did the touching. For the 2D flattening case the object I need to check is that touching item, because the effect is on the item: its child gets squashed and its tag changes. So `Enter` should return the GameObject it creates. Existing callers ignore the return value, so they keep working unchanged. I'll also add a note that the helper targets one given instance, unlike the `enter` script command, which probably reaches only the first match.

The new test spawns `ArrowHandler`, `animationColorScript` and `Collider2dHandler` in a fresh `GameRun`, then samples the renderers' materials over time. The arrow should start red. Partway through its cycle, about 0.6s later, the green channel should sit between 0.5 and 0.99 inclusive, which means it is mid-blend and not at an endpoint. After another 0.6s it should be exactly red again. The light material is checked later: red near zero, then green near zero after a further 2s. These windows come from what the scripts are expected to do. I'll use `InRange` with tolerances for the in-between values and exact equality only where the cycle should land exactly on red. If it turns out to drift slightly, I'll loosen that check rather than hide it.

For the 2D item, I call `Enter` on the `Collider2dHandler` component with tag "2D". Then I assert that the item's second child has local Y scale 0.004 to four decimal places, and that the item's tag is now "Un". The new tag stops a second contact from flattening it again. I check these after the 1.2s of waits, so the flatten has had time to happen whether it is instant or runs over a short time.

One edge case is reading `.material` rather than `.sharedMaterial`. Unity's `material` getter hands out an instance, so I read it once and keep the reference, in the hope that it is the same instance the scripts modify. That is worth confirming against how the scripts take hold of their material. I also need `Collider2dHandler` typed access through `run.Get<>`.

While I'm here, the `UnityEngine.UI` using is no longer needed, so I'll drop it. I'll also add short comments explaining the BlastHandler inline data (each spent charge is deactivated so the next one is the first active) and the ladder-stack `GetChild` probe. Those readings are otherwise puzzling.